Exporting to Office 365 misbehaves in several ways. Items from every source file go to the default user's mailbox, even when the file is mapped to a different mailbox. The "saved" count reports the position in the list, not how many messages were uploaded. A failed save is silently ignored and leaves a .mime temp file behind. The MBOX reader is never released. A contact's title ends up as its surname. Clicking the button twice starts two exports. Items should reach the right mailbox, counts should be true, failures should be visible, and contact fields should be correct.

When the worker processes each source file, it records the file name and the source data but never uses the file's own mailbox. Both Exchange paths, the one for imapFolderName and the one for mboxFolderName, call CreateExchangeFolder with defaultusername. A file mapped to another mailbox therefore has its folder created, and its messages appended, under the default user. I will set folderID from sourcefile.Mailbox as soon as the file is picked up, and pass sourcefile.Mailbox to CreateExchangeFolder on both paths. That way the mapping decides the target everywhere. I still need to check every later use of folderID in this loop, because those uses now point at the mapped mailbox.

The progress rows are wrong for a plain reason. tempRow.saved_message_count is set to currentProcessedcount, or to currentMboxCount on the MBOX path, and both of those are the message's position in the list. A skipped or failed message still pushes the number up at the next success. I could keep a separate success counter, but the line sits right after the append or save. If a failed save throws past it, a simple increment there counts exactly the successes. That only holds if a failure really does throw.

At the moment it does not throw. In the temp-file save routine, File.Delete runs only when newMessage.Save succeeds, and the empty catch swallows any error. A failure therefore leaves the .mime file in tempPath and carries on as if nothing happened. I will replace the empty catch with a finally that always deletes the temp file, so the exception reaches the outer catch. That catch still shows ex.Message but does not rethrow to the caller, so I will make it rethrow. The caller then skips the increment. I still need to check that the code around each call site catches the exception per message, so one bad message does not abort the whole file. I also need to update the comment above the temp-file name, because it says the file is deleted only on success.

On the MBOX path, the reader that feeds ReadNextMessage is never disposed, so the file stays held after processing. I will dispose it once the read loop ends. The contact mapping copies ProfessionalInfo.Title into contactInfo.Surname, which overwrites the real surname. It belongs in JobTitle.

For the button, the handler looks at the caption "Save To Office 365" and starts a new BackgroundWorker on every click. A second click before the first run ends starts a second worker over the same files. I will disable btnAction before the worker starts. The caption check stays as it is. I need to confirm that the end of the run re-enables the button, so that the "Completed" click can still close the form. The Migrate handler in the related form follows the same pattern. It clears the stop flag and disables its button, and its path splitting now treats backslashes as separators, so a Windows path gives its file name for folder naming.

A test should show that a file mapped to a non-default mailbox creates its folder and messages in that mailbox. It should show that a forced save failure leaves saved_message_count one lower than the processed count and leaves no .mime file in tempPath. It should show that after an MBOX run the source file can be opened exclusively, that a contact with a title keeps its surname and gets a job title, and that a rapid double-click starts only one worker.